Random spawn picks are not random enough. When several players or energy pickups need a spawn point at nearly the same moment, they often land on the same spot. Also, looking up a team's spawn point for a team the map has no spawn list for throws instead of failing gracefully. Spawns should spread out properly, and a missing team entry should not crash.

Right now GetRandomEnergySpawnPoint, GetActualRandomEnergySpawnPoint and GetRandomSpawnPoint each create a fresh System.Random on every call. Default-constructed generators are seeded from the clock, so generators made within the same frame probably share a seed and give the same sequence. Several spawns requested together then all get the same index. I'll add one static readonly System.Random that all picks share. Reseeding with something like a Guid hash or a counter would also work, but a single generator is simpler and is the usual fix. Keeping the local `random` variable pointing at the shared instance leaves the rest of each method as it is. System.Random is not thread-safe. These calls probably all run on Unity's main thread, but that needs a check.

Separately, the team spawn-point lookup indexes _teamSpawnPoints[teamData.MapTeam.Value] directly. If the map has no entry for that team, this throws KeyNotFoundException. I'll add a ContainsKey guard so a missing team falls through to the same path as a null list. A test should request several random spawns in quick succession and expect them not all to match. It should also pass a team missing from the dictionary and expect no exception.